The federal summary screens (part 025) and a few input screens cannot be built against the shared global class yet. They rely on session state that the class does not keep: collected verification and link messages, blocking and error flags, whether the state tab may be offered, resuming a return at the last-visited page, and the number of amended returns allowed per jurisdiction. They also need to validate a Form 5695 qualified manufacturer ID, clean a foreign province to letters, keep the federal paper-file indicator in step with the recorded paper-file reasons, and name message-box button sets consistently.

The global class already holds the application's session-wide statics, such as gblnIsNaviLinkClicked, gblnIsFederalTabChangedOnBack and mblnIsFederalTabChanged. It also has small validators that return 1 or 0 instead of bool, for example the digit check and IsAlphaNumeric ("every character is A-Z or 0-9"). There are regex cleaners like FmtAlphaNumSp, the relation-code helper and GlobalFEDAmendedRows. The summary screens and their tests expect more than this. The test fixture resets gblnIsMiscErrorSet and clears gstrcolVerificationMessages and gstrcolLinkMessages before each run. So these need to exist here as public statics, next to the existing flags, and not as fields on each screen.

I'll add the missing state in the same style as the existing flags. That means StringCollections for verification and link messages, and bools for blocking a process, misc and Schedule C errors, a federal parent tab change, state-calc-on-tab-change, starting from the last visit and failing to load the last control. I'll add a string for the action chosen on the reject summary and integer limits for amended federal, state and city returns. gblnCanShowStateTab starts true, and each amended limit starts at 3. Each non-obvious flag gets a short comment, because the screens read them far from where they are set.

For the Form 5695 manufacturer ID I'll follow the existing 1/0 convention rather than return bool, so callers read like the other validators. A null input becomes empty and is trimmed. Blank passes, because the field is optional. Otherwise it must be exactly four characters and pass IsAlphaNumeric. That reuses the upper-case-only rule, so a lower-case ID fails unless the screen upper-cases it first. Whether the input screen does this still needs a look. FixAlpha mirrors FmtAlphaNumSp with a pattern that keeps only letters and spaces, and it is null-tolerant in the same way.

SetPaperFileInd checks whether any paperfile_reasons row with which_type 'FED' exists. It writes fed_paper_file_ind as '1' or '0' on ind_label. Having one place derive the flag from the reasons avoids every screen that adds or removes a reason setting it by hand. The update has no where clause, so it applies to whatever ind_label rows exist. If a client has no ind_label row, nothing is written. I probably need to check that the row is always created.

The screens show messages through talsaNorNew, whose button count is the third constructor argument. The record page already passes 2 for a Yes/No delete confirmation. The screens use several names for these counts: MessageType, enumMessageType, JALVOTIXMessages.MessageType and JALVOTIXWarningButtons. I'll declare them all in NorsaVo.TalviRel, mapping a plain message to 1 and every two-button variant to 2. This is less tidy than one enum, but it lets the screens compile unchanged. Because a nested MessageType inside JALVOTIXMessages sits beside a top-level MessageType, I need to watch for ambiguous references where both are in scope.

Tests should cover the manufacturer-ID cases: null, blank, spaces, four upper-case alphanumerics, lower case, three and five characters, and punctuation. They should check that FixAlpha drops digits and symbols but keeps spaces. They should also check that adding and then deleting a FED paper-file reason toggles fed_paper_file_ind between '1' and '0', and that a reason of another type does not set it. Since all of this is static, the tests must stay in the serial "BraneNo globals" collection and reset the flags and collections they touch.